Today the teacher object carries only the teacher's basic info, the ID and the teacher category. Screens also need the teacher's classes for this year, their term periods and their per-screen print defaults. Each screen has to fetch these on its own. The teacher object should come loaded with all three, so screens can use them directly.

At present, TC's constructor builds D_TC_INFO from the teacher ID and reads TeacherKbn from the database, and that is all TC holds. The list classes for classes, periods and print defaults each take a clsDB and a teacher ID in their constructor. Each one loads its own rows for the current G_Nendo. The class list widens to every class in the school for the "ZENKO" account. The period list falls back to a default three-term layout when nothing is saved. So the simplest approach is to expose them as properties, L_TC_CLASS, L_TC_PERIOD and L_TC_PRINT_DEFAULT, and build them in TC's constructor from the same prmDB and prmTeacherId. I don't want every screen re-querying these separately.

Loading happens eagerly, after the TC_INFO lookup. This costs three more queries per TC even for screens that don't need them. It is probably acceptable. The lists still load even when no teacher row is found, which should be fine since they just return empty or default data. Callers that currently build these lists themselves still need a look. A test should check that a new TC for a ZENKO ID gets every class for the year. It should also check that a teacher with no saved periods gets the default period.